Several test classes each carry their own private copy of a "read today's log" helper, and the print tests borrow a free-port helper from the payment tests. I want one shared version of these in the common test environment, tolerant of a missing log file. The voice-mode test should also be trimmed to check only that each mode plays, without the speech loudness and rate measurements.

The voice test class has a private LogText that reads today's log from Logs.LogFolder directly, so it throws if no log file exists yet. The NFC tests have an identical private copy. I'm moving one public static LogText into TestEnv that returns an empty string when the file is missing, plus a FreePort that asks a loopback TcpListener for port 0. The print tests then call FreePort instead of PayTests.FreePort. I'm deleting the per-class copies rather than keeping thin wrappers, so there is only one place to change. Callers need TestEnv in scope: the NFC file already has a static import of it. I still need to check that this voice file has the same import, or LogText and F will not resolve once the local copies are gone.

In Test_EachModePlays, the Heard helper deletes the Speaker file, runs PlaySpeak, and computes the RMS of the 16-bit samples and the sample count. The test then asserts that loud/fast speech has more than twice the RMS of quiet/slow speech, and that slow speech runs more than 1.2 times longer. I'm dropping those assertions and Heard itself, so the test covers what its name says. It still deletes Speaker and runs Test(0) for each mode, and it still checks that "cmn" is in ComboBox_voice_list.